The loop decorator counts a Running child result as a finished iteration. It then terminates the child mid-run and restarts it, so a long-running child never completes and the loop ends early. Only successful passes should count toward the total, and Running should pass through untouched.

Right now Update returns early only when the child reports Failure. Any other status, Running included, increments ctx.LoopTimes. Once the count reaches mTotalTimes, that status is returned. Otherwise the child is terminated with mChildren[0].Terminate and the node reports Running. For a child that takes several ticks, each tick of its work is treated as a separate pass. Terminate cuts it off, and the loop hits its total after a few ticks without any real iteration finishing. The comments even describe this behaviour as intended.

The fix is to return Running straight through alongside Failure, before the context is touched. That way LoopTimes only advances on Success, and Terminate only runs after a pass has actually completed. I'll rewrite both comments to say that.

Tests should pin three things. With TotalTimes 3, a child returning Running, Running, Success counts as one iteration. The child is not terminated while it is running. The third Success is returned as is.